This form no longer builds against the current IDComponent utility library. The library's calls for creating a backup bucket, reading a user profile INI value and reading a local file now take their result arguments by reference, and the INI and folder name constants now belong to the Util type instead of an instance. The existing calls still pass results as out arguments and read the constants through objUtil, so compilation fails. The form should compile again and keep doing what it does now: create or adopt the PC, read the stored nickname, and read StatusKey.

This form still calls objBucketMgmt.CreateNewBucket_API with bucketInfo and bucketCreationError as out arguments. It calls objUtil.ReadUserProfile with _logoutType as an out argument, and objUtil.Read_File with nickName as an out argument. In the StatusKey read it gets IBCOMMON, IBWINIDRIVEINI and ELMERAIDRIVE from objUtil. The library probably changed these methods to take ref parameters and made the three names static members of IDComponent.Utility.Util. Every such call site breaks, which fits the sibling forms and Client.Utility being brought over to the same style.

I am keeping the calls and the logic, and only changing how the arguments are passed and where the constants come from. The alternative would be wrapping the new methods in helpers that keep the out style. That adds code just to hide a signature the rest of the project is already moving to.

With ref, the compiler requires each argument to be definitely assigned before the call. bucketInfo is only declared today, so I initialise it to null. nickName and _logoutType already start as string.Empty. I still need to check where bucketCreationError is declared and make sure it has a value before the call. The Read_File call uses a bare IBCOMMON, probably a member of this form or its base, so it only needs the ref change. Other forms, user controls and Client.Utility have the same out and instance-constant calls; each needs the same edit, and the build will find any left over.

A test should confirm that the project builds. It should also check that creating a new PC still reads IBMPC.txt and falls back to Dns.GetHostName when the file is empty. Finally, it should check that a PrivateKeyVerificationFailed result still reads StatusKey from sLogPath plus IBCOMMON, as before.